The serializer writers for several message types are being folded into one partial `LanteTia` model. Their protocol tables share one `ProtocolCode` enum, but the same member names mean different wire numbers in different tables. `REQ_LOGIN` is 10103 in this writer, 2 in another and 10 in a third. As a result, the combined code cannot name each code uniquely and will not build cleanly. Each code needs a name that is unique across the tables, and every message must still put exactly the same number on the wire as it does today.

This writer maps each `ProtocolCode` member to a fixed int32 with `ProtoBuf.ProtoWriter.WriteInt32`, one case per member. The numbers are the wire contract. The comments about varint length, such as 20001 becoming 08 A1 9C 01 with the header, only hold if the numbers stay exactly as they are. The case order is not part of the contract. The comment beside `REQ_CHANGE_MOUNT` says so, since 40510 and 40511 sit ahead of 40506 to 40509.

The problem comes from the other writers becoming `partial class LanteTia` as well. Those tables reuse names that this table also uses, with different values. `REQ_LOGIN` is 2 and 10 elsewhere but 10103 here. `REQ_CREATE_CHARACTER` is 14 elsewhere and 10011 here. `REQ_CHANGE_NAME` is 21 elsewhere and 20002 here. One enum cannot hold the same name with different values. The colliding names are `REQ_LOGIN`, `ACK_LOGIN`, `REQ_LOGIN_SDK`, `REQ_LOGOUT`, `ACK_LOGOUT`, the create-character pair, the user-info pair, `REQ_CHANGE_NAME`, `REQ_ACTIVITY_INFO`, `REQ_ACHIEVEMENT_INFO`, the arena-info pair, `ERROR_CODE`, the shop-buy pair and `REQ_CHANGE_MOUNT`. Each of these needs a name that is distinct from its counterparts.

I considered two other fixes. One is to give each table its own nested enum. The other is to merge the tables so that one name means one number. Nested enums would change the type every serializer signature refers to. Merging is impossible because the numbers really differ per message family. The least disruptive option is to rename only the clashing members and put the wire value in the name, as in `REQ_LOGIN__v10103` and `ERROR_CODE__v40001`. The `__v` plus number suffix makes the names unique and shows the wire value right at the case label. Non-clashing members such as `ACK_CHANGE_NAME` and `ACK_LOGIN_SDK` keep their names. The other tables follow the same scheme, for example `REQ_LOGIN__v2`, `REQ_LOGIN__v10` and `REQ_CREATE_CHARACTER__v14`. `REQ_USER_INFO` keeps its plain name at 12 in one table, and I suffix it here as 10048. So the plain name probably stays with one meaning, but I still need to check which table is meant to own each bare name.

Only the case labels change. Every number passed to `WriteInt32` stays the same, and so does the position of each case, including the out-of-order mount block. The default branch and any reverse mapping on the read side need a look. If a reader switches on the same enum, it has to use the new names too, or it will stop compiling or fall into its default path.

Beyond this file, the enum definition itself needs the suffixed members with the same numeric values. Every caller that builds messages with `ProtocolCode.REQ_LOGIN` or the other old names in this family has to move to the new member. Because the numbers are in the names, picking the right member is mechanical, but I should search for every use and not rely on the compiler alone. A surviving bare name could now resolve to another table's value.

A test should serialize each renamed member through this writer and check the bytes. `REQ_LOGIN__v10103` should produce the header 08 followed by the varint for 10103. `REQ_CHANGE_NAME__v20002` should produce a three-byte varint like the 20001 example. A round trip through the decoder should return the same member. A second check should confirm that same-named codes from different tables, such as `REQ_LOGIN__v2` and `REQ_LOGIN__v10103`, stay distinct values in the shared enum.